The color picker grid leaks handles. Rebuilding the swatch grid removes the old swatch controls but never disposes them, and the DPI check makes a Graphics object that is never released. Each rebuild therefore leaves resources behind, and a picker that is rebuilt often keeps gaining GDI and window handles. The second label is also sized wrongly: its width is computed from the first label's position rather than its own. Rebuilding should release what it replaces, and the second label should fit the space to its right.

When the grid is rebuilt, the loop over colorControls removes each control from this.Controls and then clears the list. Removing a control does not dispose it, so every swatch from an earlier layout keeps its window handle and anything it owns. I'll dispose each one right after it is removed. Swatches own a tooltip and brushes, and the swatch class needs its own Dispose fixes for those, in step with this. In the height calculation, CreateGraphics() is called inline inside the condition, so its Graphics is never disposed. I'll check Rows == 5 first and only then create the Graphics in a using block to read DpiX. That way a Graphics is made only when it matters, and it is always released. The 120 DPI threshold and the 13 extra pixels stay as they are.

The label2.Width line subtracts label.Left where it should subtract label2.Left, which was just set. That looks like a copy slip, so the width is wrong whenever the two labels start at different positions. Vertical centring deliberately uses label.Height, per the comment, and I leave it alone. A test should check that a rebuilt grid does not keep the old swatches alive. It should also check that label2 ends inside the control's width. Separately, an image swatch should take its colour where the image has the override colour.